Tile animations re-scan all of their frames on every update to decide whether every frame has zero duration and the animation should stay still. That answer never changes after loading, so the repeated scan wastes work on every animated tile each frame. Behaviour should stay exactly the same.

Right now the Animation update adds the elapsed milliseconds to _shownDuration and then calls _frames.All(f => f.Duration == 0). If that holds, it resets _shownDuration to 0 and returns, so an animation whose frames all last 0 stays on its current frame. The _frames array is readonly and is filled once in the constructor from the frame nodes' tileid and duration attributes. Nothing I know of changes a frame's Duration afterwards, which I'd still confirm on Frame, so the result can't vary between calls. Evaluating it per tile per update is a LINQ pass that gains nothing.

I'll compute the flag once, at the end of the constructor after the loop has filled _frames, and store it in a readonly bool field. The update then checks that field instead. Computing it lazily on first update would work too, but the constructor already holds the complete frame list, so that is the simplest place. Behaviour must not change. A test should check that an all-zero animation keeps returning the same tile from GetCurrentTile over several updates, and that a mixed-duration animation still advances.